Running the project under Mono, code that searches a folder recursively with an empty file pattern fails, because Mono rejects the empty pattern. The .NET Framework simply finds no files in that case. Callers expect that behaviour, so the file-system wrapper should give the same result on both runtimes.

Today the three-argument Directory_GetFiles overload in the file-system wrapper hands searchPattern straight to Directory.GetFiles with the given SearchOption. On the .NET Framework an empty pattern returns an empty array. Mono throws instead, so any caller that builds a pattern that can come out empty fails under Mono where it used to quietly get nothing. I could make each caller check for the empty pattern. Guarding in the wrapper is simpler: it is the one place all callers go through, and the fix stays in one line. When searchPattern.Length is 0, I return a new empty string array and never touch the directory.

A null pattern still goes through .Length and throws, which is fine, since null was never valid. The two-argument Directory_GetFiles and Directory_GetFileSystemEntries have the same weakness and probably need a look too. I add a comment saying why the guard exists.

A test should call the overload on a real folder holding at least one file, pass an empty pattern, and get an empty array back.